Tapping a button that sits off the screen, such as the About panel's website link before the panel slides in, still works in our scripted device and opens its URL. A player could not do that, so tests can pass for impossible taps. Off-screen taps must be refused.

Today the device's Point helper resolves a name to the centre of a GUITexture, preferring one that is on screen but falling back to any match. It also takes raw pixels as given. Nothing checks whether that point lies on the screen, so a tap on the hidden WebsiteButton lands and logs a "[url]" line. I want Point to reject any point outside 0..Screen.width and 0..Screen.height, for names and pixels alike. The device should then report the failure rather than perform the tap. Making this a global rule in Point is better than checking per test, because it catches every script. It will probably expose other elements, like the power-up button, that were anchored off screen and need raising before taps still reach them.

In this test I want to pin down the refusal itself. On a fresh title menu, tapping WebsiteButton should yield "[device] cannot do 'tap WebsiteButton'" with no "[url]" output. Then, in the same game, opening About and waiting should let all three links open their addresses as before.